The main form won't compile. A merge of main into the Teams Server branch left unresolved conflict markers in the component setup and in the startup platform-selection code. The Teams Server integration and the Broadsoft integration both need to initialize and respond to the saved platform.

Right now the file has raw conflict markers in two places: in the constructor-side initialization sequence, and in the block that applies the saved SelectedPlatform setting. HEAD adds InitializeTeamsServerComponent and TeamsServerPlatformChosen. main adds InitializeBroadsoftComponent, hooks BroadsoftLightSelected onto cbxLorrenexDevicesList.SelectedIndexChanged, and calls BroadsoftPlatformChosen. The markers break the build. Neither side touches the other's work, so this is an additive merge rather than a true conflict.

My resolution is to drop the markers and keep both sides. Teams Server goes first and Broadsoft follows, matching the existing pattern where each platform is initialized and then told the chosen platform. Picking one side would silently disable the other integration. The Broadsoft handler subscription must stay next to its PlatformChosen call, like Slack's. I still need to check that the Teams Server and Broadsoft methods, and any designer controls they touch, exist after the merge, and that no other conflicted files remain. A quick test is that the form builds, and that selecting each of Teams Server and Broadsoft as the saved platform enables the right UI on startup.